The command processor evaluators still live under the old MELLAVO root namespace and pull their validation and tooltip strings from MELLAVO.Properties.Resources. The project is being renamed to XMAT, so these classes should sit under XMAT.CommandProcessors and use the XMAT resources. Once the rename is done, leftover MELLAVO references will no longer resolve or will mix the two names. Behavior and messages should stay exactly as they are.

IpV6AddressEvaluator sits in MELLAVO.CommandProcessors. Its validation returns fully qualified resource strings: NotOmissible when the value is empty and not omissible, InvalidCharacterOrFormat when Util.IpV6AddressConverter.ToSections yields null, and ReadOnly when someone tries to set an addressSectionN attribute directly. Its tooltip formats ToolTipRange with the min and max control values. Each of these is written as MELLAVO.Properties.Resources.X, so renaming the root namespace to XMAT would break them unless they change too. I'm keeping the full qualification and only swapping the prefix to XMAT. Trimming them to Properties.Resources would probably also resolve inside the new namespace, but it would make this file look different from TimeEvaluator, TelnEvaluator and the byte-limited string evaluator, which get the same prefix swap. Nothing else changes: control flow, conditions and resource keys stay identical.

The real risk is incompleteness. Every file declaring MELLAVO.CommandProcessors, and everything that references it, has to move together, because a single straggler splits the types across two namespaces and unqualified references stop resolving. The Util helper and the Resources class probably need to end up under XMAT as well, and I should check that. A clean build, plus a search for any remaining MELLAVO token, is the main check. A small test that empty, malformed and read-only inputs still return the expected resource messages would confirm nothing shifted.